Styles set through SetBackgroundColor, SetUnderlineColor and SetUnderLine do not come back out of the matching getters. Setting a background colour and reading it straight back gives wdColorAutomatic, and a freshly set style behaves differently from the same style reloaded from JSON. Choosing automatic as the underline colour also quietly turns it into white. Each setter should store its value so the getters return what was set, whether it was just set or reloaded. Separately, moving to the previous or next suggestion should not crash when no child mistake sits at the selected index.

The background colour getter looks up "Word.BackgroundColor" in StyleDic and accepts the entry only when its runtime type is exactly long and its value is above zero. Its own comment admits the problem. SetBackgroundColor writes the WdColor enum boxed as is, and a boxed enum is not a boxed long, so the type check fails and the getter returns wdColorAutomatic. When the dictionary is filled from JSON, the numbers probably come back as long, so a reloaded style works and a fresh one does not. SetUnderlineColor and SetUnderLine also write boxed enums. Their getters probably check the stored type in a similar way, but I still need to confirm that.

I could loosen the getters to accept int, enum or long. Storing one form is simpler, though. The JSON path already yields long, so I will make every setter cast its value to long before writing it. Then a freshly set StyleDic holds the same type as a deserialized one, and the getters' type check can stay as it is. I will also rewrite the background getter's comment so it describes the new contract instead of the old mismatch.

SetUnderlineColor currently turns wdColorAutomatic into wdColorWhite before storing it. For an underline that is wrong: the caller asked for automatic and gets a white line. I will drop that substitution and store the requested colour as given. SetBackgroundColor keeps its own automatic-to-white mapping, which I am not changing. Automatic probably does not pass the background getter's "above zero" test as a long, and I need to check how the underline getter handles that value so that automatic still reads back correctly.

PrevSuggest and NextSuggest clamp SelectSuggestIndex and then index mistakeList[selectIndex] without any check. If the list is empty, or selectIndex has run past its end, that throws. I will do the copy to the child only when mistakeList.Count is greater than selectIndex. The parent's own index still moves either way. The cast to WordCorrectionMistake still assumes every child has that type, and the comment will now say the copy happens only when a selected child exists.

Tests should check that a background colour, an underline colour and an underline type each read back unchanged right after they are set. They should also check that the values stored in StyleDic are long, to match what JSON produces, and that setting automatic as the underline colour no longer gives white. For the suggestion methods, a test with an empty mistakeList should show that PrevSuggest and NextSuggest do not throw and still update SelectSuggestIndex, with the existing clamping at 0 and at the last suggestion. A test with a populated list should show the chosen index copied to the selected child.